The UI scripts are full of casts that do nothing. Examples are `as Button` and `as Image` after `Instantiate` calls on typed prefabs, `as GameObject` on a GameObject prefab, and `(int)` or `(float)` around values that already have that type. They add noise, draw IDE and analyzer warnings, and make readers wonder whether a conversion matters. Remove them without changing any behaviour.

In ChoosePackMode, `_clonButton` is built by calling `Instantiate(buttonSourceBig, transform.position, Quaternion.identity) as Button` in each branch of the `sizeB` if/else chain, and the line is cloned the same way with `Instantiate(lineMenu, ...) as Image`. `_clonButton` is declared as `Button` and `_clonLine` as `Image`, so `buttonSourceBig` and `lineMenu` are probably typed fields too. If so, the generic `Instantiate<T>` overload is picked and already returns that type, which makes the `as` casts redundant. I'll drop the casts and keep the calls otherwise unchanged. Before that I want to confirm the field types, because if `buttonSourceBig` or `lineMenu` were declared as plain `Object`, removing the cast would stop the code compiling. The if/else branches all instantiate the same `buttonSourceBig`, which looks odd, but that is outside the scope of this cleanup, so I leave the chain as it is.

The same cleanup applies in other scripts. CirclePageManager has a redundant `as GameObject`. In DragManager, `GetIndex` wraps `Mathf.RoundToInt`, which already returns an int, in a `(int)`. The average there casts `totalItems` to float, and that cast is probably unnecessary because `suma` is likely a float, but I need to check its declaration. If `suma` were an int, removing the cast would turn the division into integer division. There is no new logic to test. The project must compile, and the pack buttons, separator lines, page dots and drag indexing should behave exactly as before.